The AutoContrast function mishandles alpha when it converts between Less colours and System.Drawing colours. A Less alpha on the 0–1 scale is passed through as if it were on the 0–255 scale, and the reverse. Translucent colours come out wrong, or the conversion throws. Alpha should round-trip correctly.

Today ColorFromLessColor truncates lessColor.Alpha straight to an int and hands it to FromArgb. LessColorFromColor also passes contrastedColor.A, a 0–255 byte, straight into the Less Color constructor. The R, G and B channels really do share the 0–255 range on both sides, but alpha does not. Less keeps it as a fraction from 0 to 1, while System.Drawing keeps it as a byte. So an alpha of 0.5 truncates to 0 and becomes fully transparent, and an opaque 1.0 becomes alpha 1. Going the other way, an opaque 255 becomes a Less alpha of 255.

The fix is to scale only alpha: multiply by 255 on the way into System.Drawing and divide by 255.0 on the way back. I round rather than truncate when scaling up, so that a value like 0.5, which scales to exactly 127.5, doesn't slip one step low to 127. Alpha values that scale to outside 0–255 still make FromArgb throw, and I am updating the doc comment to say that. The colour channels stay truncated. Tests should check that alpha 1 maps to 255, that 0.5 maps to 128, and that a translucent input keeps its alpha through the contrast call.